Our hand-written render code casts every MudStack AlignItems and Justify value to a nullable enum, and one comment claims passing the plain enum would fail. This looks required when it isn't and spreads by copy-paste. Pass the plain enum values everywhere, with identical rendering.

In LayoutPreview, both rows are MudStack instances built with AddComponentParameter. Each passes (AlignItems?)AlignItems.Center, and the same pattern appears with Justify in the other components. AddComponentParameter takes the value as object, so the nullable is boxed before the stack sees it. Boxing a Nullable<T> that has a value gives a boxed T. MudStack therefore already receives exactly what AlignItems.Center would produce. The casts do nothing, and the messaging component's comment saying a plain enum "would fail parameter assignment" gets this wrong. I could keep the casts and just correct that comment. But the casts would still look required and keep spreading, so I drop them everywhere and delete the comment.

The values are never null, so nullability itself is not an edge case. This is a sweep across every MudStack call site using this pattern, plus the similar redundant IChartConfig cast in ConnectionDoughnut. Other call sites probably still need a look. A bUnit-style test should render LayoutPreview and check that both inner MudStacks get AlignItems.Center and Row true, so the rendered layout is unchanged.